The technician service's GPS, part-change and summary-report paths have no tests that pin down their behaviour. A single position should reach the GPS tracker on its single-position endpoint. A batch of positions should go in one request. The tracker's answer should come back as the result, and the technician's stored position should move only when the tracker answers "OK". A part change that is refused should come back as an error. The summary report should sort by hours. Tests should hold all of this so the tracker and sorting work doesn't regress.

The single-position tracker method now only wraps the position in a list and hands it to the list overload. That overload sends positions oldest first and stops at the first failure. I am changing both. One position serializes through ToUpdatePositionModel and posts to gpsUpdatePosition. A batch goes to the tracker in one request, and the Result is whatever the tracker answers. The existing tests here cover only the shift-details path, with a DetailsRepository fake, so nothing holds the new GPS contract. I want a test that drives UpdateGpsLocation against a real HTTP endpoint and reads what actually arrives.

For the fake tracker I reserve a free loopback port with a TcpListener, stop it, and point an HttpListener at that address. The address goes in as the company's GpsLink. Each call runs the handler on a task that accepts exactly one request, records the path and body, and writes the canned answer. That way I can assert both the endpoint and the payload: /Position/UpdatePositionFromMobileTech for one position, and /Position/UpdateMultiplePositionFromMobileTech for a list. The GPS company id normally comes from the tracker login through the database. CacheData keeps it in a private static field gpsCompanyId, so I set it by reflection and clear it in a finally block so other tests don't inherit it.

The important edge is what happens to the technician when the tracker refuses. First I send one position and answer "OK". The result should be "OK", the payload should carry the cached company id, the technician code "T7", the latitude and the parsed UpdateTime, and technician.GPSLatitude should become 40.7. Then I send a two-position batch, answer "CarNotFound", and check four things: the result is "CarNotFound", the request went to the multiple-position endpoint, its body deserializes to both latitudes in order, and GPSLatitude is still 40.7. That locks in that a refused batch leaves the last accepted position in place.

To build the service with only in-memory data I need fakes for technicians, shifts and companies, not just shift details. The existing DetailsRepository body is a generic IRepository implementation. I'm lifting it into a private Repository<T> constrained to BaseEntity and deriving thin fakes for ITechnicianShiftDetailsRepository, ITechnicianShiftsRepository, ITechnicicansRepository (spelled that way in the interface name) and ICompanyRepository. The existing detail test keeps working because DetailsRepository keeps its name and members.

For parts, UpdateDeleteMaterial should refuse a part with no usage status before it touches the database. So a service built with all nulls is enough, and I assert a single error with ErrorCodes.StatusCode_400. That only holds if the validation really runs ahead of any repository or e-Automate call. If it doesn't, the test will throw a null reference instead, which is also worth learning.

The sort helper now returns the source unsorted instead of throwing when a type lacks the named property. That makes "Hours" safe wherever it is applied. The summary report test sets up two technicians, in a company that also goes into the PrivilixPrincipal on Thread.CurrentPrincipal, with shifts of two and five hours. It asks for Hours descending within a pay period and expects TechnicianSummaryCollectedItem hours to be 5 then 2. The principal is restored in finally. The report probably computes hours from the state 1 and state 2 timestamps of the shift details, so I give each shift exactly that pair.